In the parameter helpers, definitions built from type parameters and from instance parameters are created the same way, so the two cannot be told apart downstream. The conversion to a parameter definition needs to know which kind it handles. Type parameters, grouped by definition id or by type id, should come out explicitly marked as such.

Both groupings, the one keyed by the definition's internal id and getByTypeId keyed by the owning element's id, start by turning type parameters into ParameterDefinition lists with a bare ToParameterDefinition() call. They then walk the instance parameters grouped the same way. I am giving the conversion a boolean, probably whether the parameter is instance-level. At these type-parameter call sites it should plainly be false. I could give the flag a default value and leave these calls alone. That would hide the choice and let a type parameter slip through marked wrongly if the default doesn't fit, so I pass false explicitly at both sites.

The instance-parameter loops that follow probably convert parameters too. Those calls, and any other callers of ToParameterDefinition in the project, still need a look to make sure they pass the right value. A test should check, for both groupings, that definitions built from type parameters carry the false flag. It should also check that a definition id or type id present only among the instance parameters is still handled correctly.